Nothing in the tests shows that starting the SDK clears out blob cache entries whose time has already run out. The shared test startup should leave behind such a stale entry, so a test can check that startup cleans it away.

Right now StartOnceAsync only starts the BackendServer at Settings.ApiBaseUrl and then runs Bootstrap.ConfigureEngineAsync with the portable and test-host modules. No test touches the cache on disk, so nothing checks that expired entries are removed. The engine only starts once per run. That means the stale entry has to be put in place inside StartOnceAsync, before ConfigureEngineAsync runs. A single test cannot seed it later, because by then any cleanup during startup has already happened.

I'll write a small file under the temp path, in BlobCache and then Settings.AppName, creating the folder first because it may not exist yet. I'll set its last write time one day back. I still need to check that the cache really lives at that path and that its expiry is shorter than a day; otherwise the entry is not actually expired. I'll expose the path as a public static ExpiredCacheEntry so a test can assert the file is gone after Sdk.StartAsync. This also needs the System.IO import.